Serializing an event that has an info payload currently sizes that payload from the event's own Meta entry. It fails when eventID has no entry in Meta, and mis-sizes the payload when the entry disagrees with the fixed record layout. Serialization should instead depend only on the record's element size.

Today, when info is non-null, the serializer allocates infoBuffer as info.Length times Meta[eventID].RawDataBytes and BlockCopies that many bytes from info. That couples serialization to a dictionary lookup. An eventID missing from Meta probably throws on the indexer, and a RawDataBytes that differs from the element size of T either truncates the payload or makes BlockCopy throw. The record layout already has a fixed element size, sizeT, so the payload length should come from that and not from per-event metadata.

I use info.Length * sizeT and keep the BlockCopy as it is. BlockCopy still throws if sizeT exceeds the real byte size of T's elements, so the comment keeps that constraint. I still need to check how sizeT is computed and that readers parse the payload with the same size. A test should serialize an event whose ID is absent from Meta and confirm the payload is info.Length * sizeT bytes and round-trips.